The Sword class keeps its list of NinjaTwin objects in a field called `nts`, and the name is cryptic. Readers of the sword's hit logic can't tell at a glance what it holds. Give the field a descriptive name. Behavior must stay exactly the same.

Sword caches every NinjaTwin in the scene when `init` runs, using FindObjectsOfType. In its update, while the game is not paused, it has landed on a platform, and it has not hit anything yet, it loops over that array. For each twin it calls `swordHit` with the sword's current x/y position and itself, and it sets `hit` once any call returns true. The array is named `nts`, which is an unclear abbreviation, so the loop is harder to read than it needs to be.

I'm renaming it to `twins`, which matches the class's own comment about striking a twin. I'm not restructuring the loop or switching to a foreach, because this is meant to be a pure rename. The field is private, so the only references should be the assignment in `init` and the loop. Still, a quick search for `nts` elsewhere is worthwhile. No new test is needed. Existing sword-hit behavior should simply be unchanged.